The whole-distance HUD counter hides the wrong digits when suppressing leading zeros. Which objects disappear depends on the current distance digits, so a value like 749 can appear with a stray leading zero or with a missing digit. Leading zeros should be hidden based on the whole-distance value itself.

When WThousands, WHundreds or WTens is zero, the leading-zero block is meant to hide the zero object in that place. Instead it indexes ListOfWThousands, ListOfWHundreds and ListOfWTens with DThousands, DHundreds and DTens, which are set outside this method. So it deactivates whichever object matches the distance digits. If the distance is 1293, it hides the "1" in the W thousands list and leaves that place's "0" showing. The outcome depends on state this method does not own. The fix is to index each list with its own W digit. Inside each branch that digit is zero, so this always hides the zero object. The nesting still keeps the ones digit visible, so 0 still shows as one digit.

A test should move the car so the distance digits are non-zero, for example 1293. It should then call UpdateDistanceWholeDigits and check that the DistanceWholeDigits HUD reads "749", with no leading zero and no digit missing.